On BingX, changing an existing protective stop or take-profit is reported as unsupported. The adapter should handle the change by cancelling and placing again, and it needs the current open-order rows to do that. Without them it cannot confirm the cancel's final quantity before placing the new order, so the change cannot go ahead on current state.

Today InventoryPublished only forwards pendingProtectionRows to adapter.ObserveProtectionInventory. It does so only when the published inventory is still the current one, checked with TryGetInventory and ReferenceEquals. The native capabilities now advertise CancelReplace as the modify route for BingX conditional orders. The comment there says a change cancels and then places again once the cancel's final quantity is read. For that, the adapter needs the same open-order rows as entry-replace state, so it can see the cancelled order's final quantity.

The simplest approach is to reuse the existing publication point and its superseded-read guard. I call a second method, ObserveEntryReplaceRows, inside the same guarded block, with the same rows and inventory, so stale rows cannot leak into either path. Its deadline is pendingProtectionDeadline minus 20000L. I take that to be a tighter window so entry-replace state expires before the protection state. How the adapter reads that value still needs a look. A test should check that a superseded inventory reaches neither method, and that the current one reaches both, with the shorter deadline on the entry-replace call.